The existing test for BaiDuMapHelper.GetBaiduPointString only checks the marker string built from a table with no image path column. A table that carries an IMAGEPATH column is never tested. Coverage should confirm that a row's image path lands in its marker text.

The current test builds a small table of points and checks the full marker string. It also checks that an empty cloned table gives back just the prefix "var markers = ". That leaves one branch of GetBaiduPointString unexercised: what it emits when the table has an IMAGEPATH column. I want to add that column to the same table, set a value only on the second row, and assert on the end of the output. There the text should read isOpen: 0, then imagepath:"b.png", then the icon block.

I assert with EndsWith rather than a full equality check. The first row's output with an empty IMAGEPATH value is probably a separate detail, and I don't want this test to fix its exact form. The exact spacing and quoting of the imagepath fragment come from what the helper produces, so the expected string has to match it character for character. I also pass an empty prefix, so the prefix plays no part in the check.